When a plan's asset allocation data has a top-level category with no value (the API sends null), opening a fund under it fails. Selecting the fund errors instead of producing its overview. Such funds, for example company stock with no category, should open normally and show "Other" as their top category, as the fund list already does. That way the details screen works for every fund the list shows.

Today the fund overview lookup in the asset allocation code (SelectFund over the plan observable) builds each FundOverview from topCategory.Category.Value for both the long name and the colour. When Category is null, reading .Value throws while the observable runs, so subscribers get OnError rather than an overview. The list mapping already treats a missing category as Other. The simplest consistent fix is to use the same fallback here, Category ?? AssetTopCategory.Other, in both the main-fund and sub-fund branches. The alternatives are worse. Filtering such categories out would make the fund impossible to open. Catching the error would still leave the screen without data. I also update the comment so it no longer says a missing value throws.

The test should build a plan from raw response JSON whose current investment has "category": null. It needs a COMPANY_STOCK subcategory holding one fund. The test runs Observable.Return(plan).SelectFund for that id and asserts two things: the TopCategory is LocalizedStrings.AssetAllocation_TopCategory_Long_Other, and the fund id matches. Going through AssetAllocationsModel.FromApiData makes sure the null actually reaches the app model rather than being defaulted away earlier. I add it beside the existing model-parsing tests, which needs the Rx, localization and AssetAllocation usings plus an alias for the allocations response type.